The class that holds the app's shared identity values has an unclear name, and that name is repeated at every place that tags analytics and event parameters with those values. Readers cannot tell from a call site what it supplies. The class should get a descriptive name that says it carries the app's identity, and every reference across the project should follow. The parameters sent with each event, and which values take precedence, must stay exactly as they are.

In this file, four methods enrich a caller's parameter dictionary before sending an event. Each calls TryAdd three times: one key gets d1WS2R4C.Be1LhSCp, one gets SdkUtils.XhwGuMuA(), and one gets BackendClient.piX5U2ZH. Because TryAdd never overwrites, a value the caller already placed under one of these keys wins. The caller's own dictionary instance is modified, and where parameters is null, a fresh dictionary is created first. None of that is wrong. The only problem is that d1WS2R4C tells a reader nothing, while its neighbours SdkUtils and BackendClient do.

I am renaming the class itself to AppIdentity and keeping its member names. A using alias in each file, or a thin forwarding class, would leave the unclear name as the real declaration and give two names for one thing. The class is referenced widely. Other event-sending files use Be1LhSCp in the same enrichment pattern, and some payload initializers also read Qpba7IsW and db0pw9St from it. Every one of those references has to move together, plus any further files I have not yet checked. A compile error on any leftover reference makes a miss obvious.

Behaviour must not change at all. The keys, the values, the TryAdd precedence and the null handling all stay as they are. A test should confirm two things. First, an event sent through each of these methods still carries the same identity value as before. Second, a caller-supplied value under that key still takes precedence over the shared one.